The DustPuff effect and its sibling short-lived entities track their age in a field called ellapsedShootTime, even though they never shoot anything. The name misleads readers about what the timer measures. Rename it so it plainly describes the entity's elapsed lifetime. Behaviour should not change.

DustPuff adds gameTime.ElapsedGameTime.TotalMilliseconds to ellapsedShootTime on every Update. Once the total exceeds TIME_PER_FRAME * FRAMES_PER_TEXTURE, it calls Dispose, so the puff lives for one pass of its animation. Nothing in this class shoots. The "Shoot" part of the name is probably a leftover from projectile code, and it makes a reader look for firing logic that does not exist. I'll rename the field to ellapsedTime. I'll keep the existing "ellapsed" spelling so it matches the other classes instead of fixing it in just one place.

The same field and the same pattern also appear in TrackingDot, which uses ALIVE_TIME, and in the push-effect entity, which uses 30 * FRAMES_PER_TEXTURE. Those need the same rename so the convention stays consistent. Other classes may have it too, and I still need to search for them. The field is private, so no outside code should depend on the name. The comparisons and thresholds stay exactly as they are. A quick check is enough to confirm disposal timing is unchanged: the entity is still alive at the threshold and disposed once it has been exceeded.